Every IsolatorAIAO shares a single channel count, so constructing one device with a given number of channels silently changes the count for all others, and the last constructor to run wins. Each IsolatorAIAO should keep its own channel count so that several devices with different channel numbers can coexist without interfering.

Right now channelQuantity is a private static field initialised to 1. The constructor IsolatorAIAO(int numbersOfChannels) writes to it, so every instance reads whatever value the most recently constructed object set. The channels array is allocated lazily as new IsolatorAIAO[channelQuantity]. That means its size depends on which device was constructed last before first use, not on the device that owns the array. Each child channel is created with new IsolatorAIAO(channelQuantity), and because the field is shared, that call leaves the global count unchanged. I'm making the field an instance field. A per-device map or a separate registry would also work, but the constructor already takes the count, so an instance field is the direct fix.

With the field per instance, the lazy allocation sizes the array from the owning object's count. Child channels get the same count passed in, which is harmless. The comments that describe the shared behaviour need updating. Any other code that reads channelQuantity statically probably still needs a look. A test should build two devices with different counts and check that each one's channels array has its own length.